The gross domestic product table gives its amounts in millions of euros, while the share-of-GDP figures are worked out against plain euro amounts. The GDP values should be held in euros, and the value-added share of GDP should still come out as a correct percentage.

Right now the test for the value-added share of GDP builds its expected value by running the formula again. It divides WertschoepfungWert1 by the 2013 GDP of 322878.2 divided by 1000000, then multiplies by 100. That scaling only makes sense while the GDP list is stored in millions of euros. Once GetBruttoInlandsProdukt returns full euro amounts, for example 317056500000 for 2012, the divisor in the test is meaningless. An expected value built this way would also just repeat whatever the production code does, so it would miss a wrong unit.

I would rather pin a fixed, hand-checked number. About 16.4 million euros out of 322,878.2 million euros is about 0.00508 percent. Rounding WertschoepfungProzBIPWert1 to five decimals avoids brittle decimal comparisons. It still catches a wrong factor of a million or a wrong factor of 100, and it checks that the 2013 GDP is used because 2014 has no value. The production calculation probably needs its own unit handling reviewed.